On the set builder page, the slot cards do not respond to taps. Their commands resolve through the page's ViewModel, which is not yet set when the cards are built. The cards should be created so that their command bindings work from the start.

Right now the constructor runs InitializeComponent and AppearingLogic, then calls LoadSlotTemplates right away, then AddSetToolbarItems and the gesture wiring for the faith and arcane warning icons. The slot cards bind their commands through the page's SetBuilderViewModel. At construction time that ViewModel is probably not assigned yet, so the bindings resolve against nothing and the cards end up inert. I plan to move the LoadSlotTemplates call into an override of OnViewModelSet, after the call to base, so the cards are built only once the ViewModel exists.

I am leaving the warning-icon gesture setup in the constructor. It uses SetBinding by property name, so it can resolve later when the binding context arrives. I still need to check whether OnViewModelSet can fire more than once, for example if the page is reused. If it can, LoadSlotTemplates could add duplicate cards, and it should probably clear any existing cards first. A test should check that the slot card commands reach the ViewModel's command after the ViewModel is set.